The AI chat tool window fails silently. Loading chat history, opening or deleting a chat, deleting or regenerating a message, and loading, applying or saving chat settings all swallow exceptions, so the user sees nothing when something goes wrong. A failed settings load also leaves the panel without usable values. Separately, every time the model list is set up, another selection-changed handler piles on. The window also never releases itself from the static provider-configuration event, so closed windows stay in memory. Failures should be reported, settings should fall back to defaults, and the window should clean up when it closes.

Every catch block in these paths except the outer save catch is empty: LoadChatHistory, RegenerateMessage_Click, message deletion, opening and deleting a chat, applying settings, loading settings, and the inner catch around saving. The user clicks and nothing happens, with no sign of why. The only one of these catches that does anything is the outer save catch, and it just closes the config panel. I want each of these to report the error, using whatever the surrounding code already does for similar failures.

There are two existing patterns. A failed copy, probably, shows a critical message box through VsShellUtilities.ShowMessageBox. A failed send appends an assistant-side ChatMessageViewModel whose text starts with "Error:". Regeneration is a kind of reply, so its failure belongs in the chat like a failed send. The other actions are not replies, so they get a message box. I'll put that box in one small static helper that takes an action phrase and the exception, so every caller produces the same "action: message" text and icon. I'm keeping it a plain modal box instead of adding an info bar or a log, because that matches what copy already does.

Thread affinity is the main edge case. ShowMessageBox has to run on the UI thread. In the async paths (loading history, loading settings, and the save work queued inside a task) the catch can run after an await has moved off the main thread. Those catches therefore switch to the main thread through ThreadHelper.JoinableTaskFactory before showing anything. The click handlers and the apply path probably run on the UI thread already, so they call the helper directly, though I should confirm that. When loading settings fails, reporting the error is not enough, because the panel would still hold whatever was there before. After the message it calls LoadConfig(new ChatConfig()), since ChatConfig's own values are the defaults. The outer save catch keeps closing the panel after it reports the error.

The model selection handler is an anonymous lambda attached inside the setup method. Each call adds another copy, so one selection change sets SelectedModel several times. A lambda can't be detached, so I'm moving it into a named ModelComboBox_SelectionChanged method. The setup method will remove that handler before adding it, which leaves exactly one subscription however often setup runs. The handler body stays the same: it reads the ComboBoxItem's Content into _viewModel.SelectedModel.

The leak needs its own fix. The control subscribes to the static AIProviderConfig.ConfigurationChanged, and the finalizer seems to be where it unsubscribes. But while the static event holds a reference to the control, the control is never collected, so the finalizer can never run. I'll make the control IDisposable, and Dispose will detach AIProviderConfig_ConfigurationChanged. Something has to call it, so the tool window pane needs a Dispose(bool) override that, when disposing, disposes its Content if that content is IDisposable and then calls the base. I'm leaving the finalizer in place. It does no harm, and removing it is a separate decision.

Tests should check three things. Running the model setup twice should still set SelectedModel only once per selection change. After Dispose, raising ConfigurationChanged should no longer reach the control. A settings load that throws should end with default ChatConfig values in the panel, not stale ones. The message boxes themselves are hard to assert against, so those probably need a manual check in the IDE, including the background-thread paths.